Three behaviours of the X200 simulated board need fixing and covering by tests. Writing a zero encoder position (ENCCP) should clear the encoder count, just as ClearEncCount does. The TCRSRC trigger source should read back the value written to it. Cloning AL8200 analogue-gate acquisition parameters, in both the nsAG_Assembly and nsAG_Assembly_ALN forms, should give a copy whose FSF and gate setups are independent, so that editing the copy cannot change the original's acquisition.

The existing encoder test checks that ClearEncCount sets the ENCCLRCNT bit (0x40 in byte 32). Setting ENCCP to zero probably does not, so I'll reset byte 32 to 0, write ENCCP = 0, and expect the bit again. For TCRSRC, the AL212 register setup builds the field at offset 176 with a mask of 0x00, so any write is discarded and a read returns 0. A mask of 0x07 at shift 0 keeps the low three bits. I still need to check whether the register the X200 test reaches goes through that definition or a similar one. Asserting that writing 1 reads back 1 pins this down.

The clone problem is probably a shallow copy. AnalogueFSF and the AnalogueGates array are shared by reference, so changing a clone's gateStart also changes the source. Hand-copying in each caller would hide the bug, so Clone itself should copy the gate setups deeply for both parameter classes. In the test I zero the clone's FSF and gate 0 starts, then run the existing acquisition on the original. The FOLAGOFF of 38 and the later register asserts would break if the edits leaked through. For the ALN class built from a.board, I set gate 1's start to 9 on a throwaway clone and assert the original still reads 0.